In ArtifactEquipManager, the number of artifact equip slots is written as a literal 3 in three places: loading the saved slots, refreshing the equip textures, and saving on close. If the slot count changes, these places drift apart from the actual array, and slots get skipped or the code goes out of bounds. All three should follow the real slot count.

Right now InitArtifact, the panel refresh, and Close each loop from 0 to 3 over charArtifact. InitArtifact reads "charArtifact" + (i + 1) from EncryptedPlayerPrefs. The refresh sets the "Equip" + (i + 1) textures. Close writes the values back, which GameManager.CloseArtifactInven then reads. The 3 is only correct while charArtifact happens to have three entries. A larger array would leave some slots unloaded and unsaved, and a smaller one would throw. I'm bounding each loop by charArtifact.Length, so the array is the one source of truth. This matches what is being done elsewhere: ShopManager's stat loops use statLabels.Length, and CharacterManager sizes enchant from itemKinds.Length. I'm not adding a separate constant, because it could drift from the array just as the literal does.

There is an edge case. The refresh looks up panel children named Equip1 through EquipN, so the panel probably needs one child per slot, and that still needs checking if the size ever grows. The save key names stay the same, so existing saves keep loading. A test should save distinct values into every slot, then close and reinit, and check that each one round-trips.